The challenge test scene gives the special-ability controller an empty m_RainbowOverlays array. Because of that, no test can check what the rainbow fade does to overlay renderers. The scene should include a real overlay renderer so a test can confirm the fade actually drives overlay alpha to full.

Right now ChallengeScene builds the Specials node with a PocketPonySpecialAbilityController. It wires m_Rainbow1, m_Rainbow2 and m_ScrollingRainbow to real nodes and sprites, but sets m_RainbowOverlays to new Renderer[0]. Any loop over the overlays during the rainbow fade therefore runs zero times, and a test has nothing to read. The fix that matches the rest of this builder is to create one more Sprite under specials.transform, named "Overlay", and pass its MeshRenderer as the only element. That follows how Scrolling is wired and keeps everything in the scene helper, so the test does not have to patch the field after setup.

The test I'm writing forces m_RainbowFadeState to FADE_IN and advances 31 frames. It then expects the state to be IDLE and element 0 of m_RainbowOverlays to have material.color.a equal to 1f. Reading .material on the renderer probably makes a per-instance copy. That is fine here because I only read from it.